When the View Designer is opened on a view and saved without any edits, the field that was visible, such as Greeting, should still be marked visible in the saved file. An untouched save should leave field visibility as it was. A regression test should guard this.

The nearby tests drive the designer through the `designer` helper. They load `this.sample` as XML and check attributes such as PosX and PosY on the saved elements. Nothing yet checks what a plain open-then-save does to field visibility. The risk is that the save path writes IsVisible from the designer's current state. If that state is not filled in until the user touches a field, an untouched Greeting field could be written back as not visible. Whether the code misbehaves today still needs a look at the save logic. The test will show it either way.

I'll keep the test small. It calls `OpenSample`, clicks "Save View Designer" without editing anything, reloads the file, selects the Field with ID Greeting, and asserts that IsVisible equals the exact string "true". It compares the attribute's text, not a parsed bool, matching how the PosX and PosY checks work. This assumes the sample file marks Greeting as visible to begin with, which I should confirm. No production code changes as part of this test.